The test harness starts the app against a fresh data folder, but there is nothing for the app's update and story lookups to reach. Network-dependent behaviour such as story lists, inline playback, text albums and update checks can't be tested. Tests need a local service that answers those calls the way it does on a device, and each test needs to be able to choose the catalogue that service returns.

Today TestApp only creates a temp data folder and hands it to Emulator.Start with the app's resource assembly. Any HTTP call the app makes goes nowhere. The new audio and text tests need the story service to return a known catalogue, for example stories 3, 2 and 1 with durations. They also need to count the requests to a host's RestServiceImpl.svc/get and to mark hosts down. I won't patch the app's URLs. I'll run a catalogue server and set http_proxy and https_proxy to its proxy address, which is how traffic reaches the services on the device, so the app's own request code runs unchanged. The server is held in a static field that is started lazily. Start touches it so the proxy is in place before the first launch, even for tests that never mention the server.

The server reads its catalogue from a file, so UseCatalogue rewrites that JSON file in a per-run temp location. The server probably reloads the file when its modification time changes. Two writes within the same clock tick could look identical, so I bump the last-write time forward by a counter on each call to make every write newer. StartServer seeds the file with "{}" before the server starts. Tests should check that a catalogue set before FirstRun shows up in the lists, and that the request counts reflect real lookups.